The final accounts form builds its branch and project filters by pasting the codes read from the checked list items straight into the SQL text. Other report screens now pass such code lists to the query as command parameters, and this form should do the same. The trading, profit and loss and balance sheet figures must stay exactly as they are for any mix of branches and projects, including the "all projects" first entry. The "Invalid Branch" and "Invalid Project" messages must still appear when nothing usable is checked, and the stock figures must still be filtered by branch.

Today CmdOk_Click walks CboBranch.Items and keeps every checked item whose text contains a backtick. It takes Val of the trimmed text after the backtick and joins the results with commas into a string. CboProject is handled the same way, except that an item counts when it is checked or when the first project item is checked, so that first entry acts as "all projects". Both strings go straight into a Filter clause, "D.Branch in(...)" and "isnull(D.ProjectCode,0) in(...)". That clause is appended to the Collection select and, when chkbetweendateonly is off, to the OpeningBal select as well.

I want the codes to travel as parameters, the way the daily transaction and day abstract forms now do. They collect values into a List(Of Object), build the in-list text with CheckedIn or SKInList and attach the parameters with SKParams. I'll read the selections with what are probably the shared helpers: CheckedTexts on CboBranch, with each text passed through Val, and CheckedCodes on CboProject. Then I'll check emptiness with Count rather than comparing to an empty string. I still need to look at CheckedTexts with False and at CheckedCodes. They should reproduce the old rules: only items carrying a backtick, the text after it trimmed, and for projects the first item standing for every project. If CheckedCodes doesn't honour the "all" entry, the project filter narrows silently, and that is the edge case that matters most here.

SKInList fills one shared Values list under the "Branch" and "Project" prefixes. The Filter string is built once and then appended to one or two subqueries, so any given parameter name may appear twice in the SQL. That is fine, because a SqlCommand parameter can be referenced more than once, and SKParams adds each value only once. @FrDate and @ToDate are still added by hand afterwards. Their names must not clash with whatever the helper generates, which "Branch…" and "Project…" should avoid.

The stock path is the exception. Stocks takes its filter only as SQL text and has no way to receive parameters. Rather than rework Stocks and StockValue, I'll join the branch list into plain numbers there and leave a comment saying why. That is acceptable because those values have already been through Val and are numbers, not raw item text. Because Branches becomes a List(Of Double), String.Join formats each Double with its own ToString. Whole codes should come out as plain integers, but I'd like to confirm nothing culture-specific shows up. I could keep branches as integers like the projects, but Val returns Double, and converting changes nothing for the parameterised path.

One behaviour shift is worth noting. Before, a checked item whose text after the backtick was not numeric still produced a 0 in the list. Whether that still happens now depends on the helpers, and a stray 0 was never meaningful, so I don't need to preserve it. The date check and the LblProcess update stay where they are.

A test should run the form with several branches and a single project, then with the first project entry checked, and compare the balances to the old output. It should do this with chkbetweendateonly both on and off, so the OpeningBal union with the repeated filter is exercised. It should confirm the "Invalid Branch" and "Invalid Project" messages when nothing usable is checked. Finally, it should confirm that with ChkStock checked the opening and closing stock still reflect only the chosen branches.